The `Levels` class exposes its level-building methods `Title`, `Level2` and `Level3` as public, so other code can call them directly and skip the registration path through `Host.Register`. Levels should be reachable only by their registered names, and the class's public surface should say so.

In `Levels`, the registration code calls `Host.Register` with a name and a method; the lines show "3" paired with `Level3`. The builders themselves are public static, so any caller can invoke `Title`, `Level2` or `Level3` directly. Doing so bypasses whatever `Host` does around loading a registered level. Making them private keeps them usable as delegates inside the class, because a method group can be passed from within its own class whatever its access. The registration calls therefore stay as they are. I considered internal, but that still lets any code in the same assembly call them, and nothing here needs that.

The remaining work is to search the project for direct calls to these three methods, for example `Levels.Title()`. Those would break at compile time, and each should either go through the host or be reconsidered. It also needs a look whether other builders in the class beyond these three are still public. A test should load each level by its registered name and confirm it still builds.